In the AR video setup inside the trackable loop of StickmenGameController, the component that receives the video, thumbnail and scan-thumbnail URLs sits in a local named `temp`. The name says nothing about what it holds. Rename it to something descriptive so the setup code is easier to read and maintain, with no change in behaviour.

Inside the trackable loop, the controller moves the trackable's transform to (0, 0, -100) and instantiates `m_ARVideoPrefab` under it. It then fetches the `VideoNameBehaviour` from the new node and copies `item.videoFile`, `item.thumb` and `item.scanThumb` into its `videoUrl`, `thumbUrl` and `scanThumbUrl`. The local holding that component is called `temp`, which hides what it is and suggests something short-lived. It is actually the configured component the video node depends on. Naming it after its type, `videoNameBehaviour`, makes the three assignments self-explanatory.

This is a pure rename within one block. The variable is local to that block, so no other code refers to it and no other file needs updating. I only need to be sure the new name doesn't shadow a field or another local in that method, which would still be worth a quick check. Behaviour stays identical. Existing play-mode checks that the prefab receives the right URLs should keep passing, and no new test is needed.